The update tests' cleanup always deletes the AccountRight uninstall registry key under the current user. If that entry already existed on the machine, for example from a real install, running the tests wipes it. Cleanup should remove only what the tests created and leave pre-existing entries alone.

Right now Dispose in MainWindowUpdateTests deletes the temporary folders and then calls Registry.CurrentUser.DeleteSubKeyTree on UninstallKey with throwOnMissingSubKey false. It does this every time. That is fine on a clean build agent. On a developer machine that really has AccountRight installed for the current user, though, the real uninstaller entry gets destroyed. The tests only put the key there indirectly, because an applied update writes the uninstaller entry. So cleanup should undo that write and nothing more.

I plan to record, when the fixture is constructed, whether the key already exists, using OpenSubKey(UninstallKey) != null in a readonly field initializer. Dispose will then delete the key only when it was absent at the start. If it was present, it stays in place, even though an update during the test may have overwritten its values. Snapshotting and restoring every value would be more complete, but that is heavier than the need justifies. A test should check that an existing key survives Dispose and that a key created during the test is removed.